Giving a fleet of tankers a "Transfer Fuel to Colony" order does nothing useful today. The fleet reaches the colony, but none of its fuel ends up in the colony's fuel reserves. The tanker's fuel stays aboard, or the order is treated as something else. Players need this order to stock remote colonies with fuel and to empty tankers into a colony's stores. Once the fleet arrives, its tankers should hand everything above their class's minimum fuel into that colony's reserves. The fleet should then carry on to its next waypoint.

The colony-side fuel handling lives in ColonyRefuelingSystem. It decides whether a waypoint is a transfer by calling IsTransferFuelAction, which compares the action type to 32. The order players pick in the movement panel is FleetWaypointActionType.TransferFuelToColony. Going by the fix I'm planning, that enum value is probably 105, not 32. So the system never recognises the transfer when the fleet arrives. Whatever 32 is, it is probably some other fuel order that was matched here by mistake.

There is a second place the action type has to appear. FleetOrderRegistry.IsFuelOrderAction is a hard-coded set of action numbers, and its comment says these lists must be kept in step by hand. Its set is 32, 33, 55, 43, 53, 100, 104, 102, 143, 144 and 106, with no 105. Even with the colony system fixed, whatever consults IsFuelOrderAction would probably treat a transfer waypoint as a non-fuel order. It might skip or complete it before the colony system gets to act.

The fix therefore has two parts. IsTransferFuelAction should compare against 105, and 105 should be added to IsFuelOrderAction. I'm keeping the numeric-literal style both methods already use rather than restructuring the lists around the enum. Changing how the registry is built would be a wider change than this bug calls for. I still need to check that nothing else relied on IsTransferFuelAction returning true for 32. If 32 is a real order with its own colony behaviour, it should be handled by its own predicate and not by this one. I also want to look over the neighbouring predicates in ColonyRefuelingSystem, such as the one matching 144, to make sure none of them should have matched 105.

Several edge cases shape how the test is set up. A fleet only gives fuel away if its class is a tanker, so the test flips the "tanker" flag through the class design window and asserts ShipClass.Tanker is set. The fuel systems cache what they read of a ship's class for ten game days, so the test must let that much time pass before issuing the order. Otherwise the stale non-tanker view would block the transfer. After the transfer, a fleet that simply sits at Earth could refuel again from the same colony and hide the result. So the order chain is a transfer at Earth followed by a move to Luna. A tanker keeps fuel only down to its class minimum, which is zero for the class used here, so the fleet's fuel should reach exactly zero.

The test uses the quick-start session and takes "Survey Squadron 1" as the fleet. It builds the two waypoints through the naval organization panel, the same path a player uses, then runs time at 3600× until the fleet's fuel drops to zero or a bounded number of polls passes. It then pauses.

The test pins down two results. The fleet's total ShipResources fuel must end at zero. The summed ColonyFuelReserves must grow by at least 90% of the fuel the fleet started with. I allow that margin because the fleet still burns some fuel on the way.